The material bars ignore the resources passed to either `Fill` overload. They keep showing whatever was read at startup, so after the player spends or gains tools, supplies or decorations, the bars and the project cost markers show stale amounts. Both overloads should display the values they are given.

Both `Fill` overloads take a `ResourcesVO` but never use it. They feed `m_playerResources.tools`, `.supplies` and `.decorations` into the three resource controllers, and that field is, as the comment says, the value read in Start. So calling `Fill` with fresh resources just re-tweens to the old numbers. That happens whether it is the plain `FromCurrent` tween or the version with a project cost marker. The fix is to store `_rVO` into `m_playerResources` at the top of each overload. I prefer that to passing `_rVO` straight to `setData`, because the rest of the class probably reads `m_playerResources` later, and it should stay the latest known state. I'll drop the misleading comment.

A null `_rVO` would now throw where it didn't before. Callers probably always pass a value, but that needs a look. Start's initial read can stay as it is. A test should call `Fill` with changed amounts and check that each bar, with and without a project, targets the new values.